Several enums still carry duplicate alias members and mixed-case names for the same value, for example ConnectItemTypes.Parking and StatusType.Confirmed or PUBLISHED. Callers pick different names for one concept, which makes searches and reviews unreliable. The enums should keep one canonical name per value. Every caller, including the parking lookups in the user query code, should use that canonical name so the build stays clean.

In this file the parking path uses ConnectItemTypes.Parking in two places. The first is the SQL join on cLUT, where c.typ is compared with the enum's integer value. The second is the ConnectDAO.ConnectItemGet call that fills xUser.Parking. The wider cleanup drops alias members from the enums, the way CELL, Phone and EmailAddress go from ContactType. The canonical member here is ParkingLot, so both references have to move to it. I am not keeping Parking as an obsolete alias, because the whole point is one name per value. Another alias would let the drift creep back in.

The numeric value should stay the same. If so, the SQL text and the ConnectItemGet filter produce exactly what they did before, and only the name changes. I still need to check the enum definition and confirm that ParkingLot holds the value Parking used to alias. Other files need the same kind of rename, such as StatusType.Confirmed to Active and PeopleTypes.CLIENT to Client. A test should assert that the generated parking query and the ConnectItemGet type argument use the unchanged integer, and that the solution compiles with no alias references left.